The Sylanix member methods in the customer-management business layer build a JSON request body for the member lookup, the recharge/consume call and the payment-status query. Each holds that body in a local variable named `str`. The name says nothing about what the string is, even though the same value is logged and then posted. Readers have to trace back to the assignment to see that it is the request payload. Please give these locals a name that says they hold the outgoing JSON request. Nothing else should change: the logged text, the URLs and the posted bodies must stay exactly as they are now.

In each of the three Sylanix calls the code builds a request body, passes it to Log.SaveLogOnlinePay with a Chinese prefix, and passes it again as the body argument to InvokingAPI.HttpPost. The member query and the payment-status query build the body by concatenation; the status query puts rechargeNo under rechargeledgerId. The recharge call serializes a SYLANIXCustRechargeMaster through JsonFile.GetJsonString. All three name the result `str`, which tells a reader nothing. The two nearby comments explain the body's construction, so a name that says "this is the request JSON" fits them better.

I'll rename the local to requestJson in all three places, both where it is logged and where it is posted. It is a pure rename. I'm not adding a shared helper for the log-then-post pattern, because the three calls differ in URL, log prefix and how the body is built, and a helper would go beyond what is asked. I'm also leaving how the bodies are built, and the comments about it, exactly as they are. Any change there is a separate piece of work, not part of a naming cleanup. The surrounding code also keeps its current form: returnResult, the result.IsSuccess assignment and the response handling.

The main risk is a name clash. If any of these methods already declares requestJson, perhaps in an outer or later scope, C# will refuse to compile rather than quietly shadow it, so the build will catch it. I still need to check that each method's `str` has no other uses beyond the log and post calls. Those include a later log of the request or a reuse of the variable for the response, and any such use needs the same rename. Since `str` is local, nothing outside these methods depends on the name, and no other file should need to change.

A test should confirm that behavior is unchanged. For each of the three operations, the logged message and the body passed to HttpPost should match what is produced today for the same inputs. That covers the custCode/custId/telPhone body, the serialized recharge model and the rechargeledgerId body, with the same endpoint URLs. If the project has no harness around InvokingAPI, then a clean compile plus a check that the strings are identical is probably enough.